Under Mono, clicking the new-row line in the protection-info register grid leaves an empty row behind. Saving then tries to write that blank row to the database. Saving should skip such untouched blank rows and still store the real edits.

Right now Spara_Click checks ds.GetChanges() and then hands the whole ds.Tables(0) to dtAdapter.Update, followed by ds.AcceptChanges(). Under Mono, clicking the grid's new-row line commits an added row whose fields are all DBNull. Update then tries to insert it, and that probably fails or stores junk. If it throws, AcceptChanges is skipped, so the user's real edits stay unsaved. I can't easily stop Mono's grid from creating the row, so I filter at save time. I pass Update an array of rows and drop any row that is in the Added state with every ItemArray value DBNull. Modified and deleted rows are never filtered, even when they are blank, and a new row that has any value filled in is still inserted. After Update, AcceptChanges also commits the skipped blank row, so it won't be sent on the next save either.

SynonymF has the same save handler and needs the same filter. In the register tests I add an empty row before the real one in both forms. The assertion should select from the whole table, not filter on Receptnr = 'R1'. That way it shows that exactly one row was written and the blank row was dropped.